The season play tests stop short of the full flows players go through. The season 2 ghost-tab test ends after the guide's first few steps, once a ghost leads a group. It never reaches the end of the guide, where a department is added to the group and the other free ghost is placed in it. Nothing covers the hunting ground reached from the season view's bottom bar, or season 3's boss tree on the game-mode screen.

Tests should drive each of these by taps, the way a player would. Each should check what ends up in the save, so a regression in any season is caught.

The ghost-tab test today taps through the guide steps "clickGhost" and "ghost_1" to "ghost_6". It stops tapping at "ghost_6" and checks that the leader's count reads "1/5". From the save it checks that the leader's lead property is 5 and that one free member remains. The guide goes further than that: after the appoint button it highlights the group's count, its add button, the affairs department, that department's needs and an OK. Stopping at "ghost_6" leaves the test passing on a half-finished guide.

So I'll extend the step list through "ghost_11" and stop tapping on the last step, as the old test did with its final one. The last step's instruction is a drag, not a tap. I'll take the remaining free ghost from `Season2.UIFreeList.instance.nowItems[0]` and drag it onto the new `Dept(Clone)` under the group.

I won't assert an exact path for the free item. The list builds its items at run time, so resolving the path from the instance with `TouchScreen.PathOf` is sturdier. Then I wait for the leader count to read "2/5" and check the season's save:
- one group holding exactly one department named "dept_system_affairs";
- that department has one member;
- no free members remain;
- money is 90, which probably reflects the department's cost.

The test gets a new name, since it now ends with a department rather than only a leader.

For the hunting ground I can reuse this file's `OpenSeasonView` and `View` path, and reach it through the bottom bar's `BtnWildpark`. Seasons are locked by default. I'll clear `Vals_Season.Inst._isSeasonLock`, zero `_unlockSeasonOnClear` and mark `_guide_seasonView` complete. The lock and the unlock level are restored in a finally block, so other tests keep the locked defaults.

The guide's three "ui_guide_sw_first" messages are each tapped either on the highlighted Light or on the guide itself. After the last one, the test waits until `_guide_sw_first1` is stored as complete. It then checks that the wildpark canvas shows its rules and a boss item with a count, which come from the game server. It also checks the daily challenge count, 2. That number is my expectation of the fresh-day value and still needs confirming against the game's defaults.

For season 3 I set `rwReachLevel` to one below `_unlockS3OnClear` and add an "s3_ticket". Then I tap through `BtnGameMode`, the `ModeS3` tile and `BtnGo`. The boss tree's layers are laid out a frame after the tree shows, so a single tap on the first box can miss. I'll retry the tap until `BossPanel` appears.

The panel should show the ticket as "1/1". Challenging should start a boss battle with live enemies and spend the ticket to 0. To end the fight fast I hit every living enemy through `Game_Event.onHit` with a large damage value. I also tap away any guide that pops up, until `Season3Dao.GetBossTicketCount("s3_boss_ogre")` reaches 1.

The boss chest may or may not appear before the save is written. So the last wait taps whichever of the treasure's OK or box buttons exists, ignores the tap's result, and succeeds only once the loaded save shows the ogre's ticket. This pins that the reward persists, not merely that it is held in memory.